Several scenes build their disc node prefab by hand, each repeating the same animator usher states, collider and DiscNodeController setup. The copies differ only in small ways, such as the outro length, and are easy to let drift apart. The wanted outcome is one shared way for every scene to build its node, with each scene stating only what it does differently.

Today this scene's Node() creates a "Node" prefab and adds an Animator that idles in USHER.USHER_IDLE. The animator has a 0.5 intro that ends in USHER_DONE and a 0.5 outro. Node() then adds a SphereCollider, a TextMesh and a DiscNodeController whose refTextMesh points at that label. Other scenes have the same body with small changes: an outro of 1, an extra USHER_DONE transition, a Rigidbody, or hidden Symbol, DropShadow and Overlay children. I am putting the common part in a Ui helper that takes the prefab name and the outro length and returns the controller. I chose the outro length as a parameter because, apart from the prefab name, it is the only value that varies inside the shared steps.

Each scene adds its own extras on top of what the helper returns. For this one, that means the TextMesh and the refTextMesh link. This node never had the disc children, so it does not call the parts helper. The order of adding components changes, since the TextMesh now comes after the controller. That should not matter, because the reference is set directly. A test should check that the node still has an Animator with the same states and transitions, a SphereCollider, a 0.5 outro, and a refTextMesh that points at the node's own TextMesh.